The assembly-resolve callbacks in the test and in the example program parse each requested assembly name twice, and the example also probes the file system twice per request. The duplication makes the callbacks harder to read. They should compute each value once and keep resolution behaviour unchanged.

In the test, the resolver lambda passed to AssemblyHelper.GetTypeInformationFromAssembly builds a new AssemblyName from the requested name to record it in asked. It then builds another one to form the candidate .dll path under AppContext.BaseDirectory. The example's resolver does the same and also calls File.Exists twice, once for the "(not here)" note and once for the return value. In the example, a file that appears or disappears between those two calls could make the logged note disagree with what is returned. Otherwise the repetition is mainly noise, plus a redundant parse and redundant I/O.

I'll pull the simple name into a local in both callbacks. In the example I'll also keep the existence check in a local so it is done once. This is simpler than adding a shared helper for two short lambdas. Behaviour has to stay the same: asked gets the same simple names in the same order, and the callback returns the path or null just as before. The existing assertion on the interface-name length keeps covering the result. No new test is needed.